The chart test checks keyboard navigation of the selected candle but never checks mouse hover. When the mouse moves over a candle in the main chart, that candle should become selected, the crosshair should line up with it, and the minute-kline tips popup should appear. This behaviour needs a regression test.

The existing test sends Keys.Left through SetCmdKey twice and asserts that SelectedKIndex ends at -2. Nothing checks what happens when the user points at a candle instead. Hover selection is probably driven by the chart view's OnMouseMove, which maps an x coordinate back to a k-line index, updates the crosshair position K_CI_XRTemp on the main graphicView, and shows the KlineMinuteTips control. A break in any of those steps would go unnoticed today.

I am extending the same test rather than writing a new one, because the chart is already loaded with data and the selection already sits at -2. That makes the move to index 3 an actual change rather than a no-op. I take the main panel from ChartView._mapping[0] and build the pointer position from XOf(3), so the test does not hard-code pixel math. I set y to Top + 50 to keep the pointer inside the panel. OnMouseMove is protected, so I fire it through UiHelper.Raise. The test asserts three things: the selected index is 3, the crosshair x equals XOf(3), and exactly one KlineMinuteTips control exists and is visible.